In this drawing routine of the charts code, the two regions are named `r1` and `r2`, which hides their roles. One clips the line so it is drawn outside the bound, and the other wraps the bound rectangle. Give them descriptive names so the clipping logic reads clearly, with rendering left exactly as it is.

The method builds a region from the rectangle at `start` with `size` and excludes `bound` from it. Inside a graphics container it sets that region as `g.Clip` and draws the line from `pt1` to `pt2`, so the line only appears outside the bound. A second region is built from `bound` and later disposed. Nothing in the lines I'm touching reads it, though the unseen middle of the method still needs a look to confirm that. With names like `r1` and `r2`, a reader has to trace the Exclude call to tell which region is the clip. I'll rename them `clipRegion` and `boundRegion`.

This is purely a rename. The construction, the Exclude, the Clip assignment, the draw and the dispose order (pen, then bound region, then clip region) stay the same, so output cannot change. I won't remove the seemingly unused region here, because that would go beyond a rename. The one risk is a missed reference in the unshown middle of the method, which the compiler would catch. No new test is needed beyond confirming that the build succeeds and the drawn output is unchanged.